The overlay message dialog has three problems. Pressing Enter closes it with the default result even while the default button is still disabled, waiting for the user to tick the confirmation box, so the confirmation step can be skipped from the keyboard. Focus on open is also unreliable: the default button does not reliably end up focused after the root takes focus. Finally, there is no dialog with a single "Yes" button. Enter should only act when the default button is enabled, the default button should get focus on open, and callers need a single-button Yes layout (DialogButtons.YesOnly).

Today the constructor builds `_rootGrid` near the top, builds the card and the buttons, and then builds a second full-screen `_rootGrid`, which replaces the first. Only then does it attach the `KeyDown` handler and `OnFirstLoaded`. Anything that was wired to the first grid during construction is lost. That probably includes the default button's focus-on-load hookup in `BuildButtons`, which would explain the focus problem. I will drop the second construction so there is one root grid. I will also attach `OnFirstLoaded` right after the grid is created, before `BuildButtons`. Loaded handlers fire in the order they were added, so the root takes focus first and the default button's focus step then runs after it and wins. The other grid setup stays where it is: adding the card, the `KeyDown` handler, `IsTabStop` and setting the content host.

The Enter branch currently checks only that `defaultButton != DialogResult.None`. It ignores whether the matching button is enabled, so a dialog that holds its primary action behind a confirmation tick can still be confirmed by pressing Enter. I will map `defaultButton` to `_ok`, `_cancel`, `_yes` or `_no` and act only when that button exists and `IsEnabled` is true. This also covers a default result whose button is not part of the current layout. I am not adding a separate flag, because the button's own enabled state already reflects the tick. Escape keeps yielding Cancel as before.

For the single-Yes layout I will add a `YesOnly` case to the button switch. It works like the OK-only case: `_yes` is primary, and its label can be overridden through `btnText?.Yes`. The `DialogButtons` enum still needs the new member. Tests should check three things: Enter does nothing while the default button is disabled and closes with the default result once it is enabled; the default button has focus after the dialog loads; and YesOnly shows exactly one primary Yes button that returns `DialogResult.Yes`.